The recurring costs flow has no test. A user defines a recurring cost in the manager, giving kind, amount, date range, period and group, then runs the insert form for a chosen date, which should add a matching cost for that date. Nothing checks either step, so a break in saving or inserting could ship unnoticed.

The costs tests check other cost screens, but nothing opens the recurring costs manager or the insert form. Alongside this, I'm adding a CostsNames module with a Contractors table, a KashGeneral.GetConractors wrapper and a KashConsts class holding the manager's column name and registry keys. The manager probably reads these, so these forms need them in place before a test can even show them.

The test should run the way a user works, not insert rows into RecurringCosts directly. It creates a "Cleaning" CostKind, shows mngRecurringCosts, adds a row to the grid's DataTable (1200, 1402/01/01 to 1402/12/29, Monthly, group 1), and clicks btnSaveChanges. It then asserts that the stored amount and FromDate read "1200|1402/01/01". Next it shows optRecurringCostsInsert, sets the date picker to 1402/05/01 and clicks btnInsert through Dialogs.Answer, since a confirmation dialog probably appears. The Cost row for that kind should then read "1200|1402/05/01|1", which pins amount, date and group. Casting amount to INT keeps float formatting out of the comparison.